The sprite geometry shader collection still uses older storage and macro-mode settings in its attribute declarations. The shader collection attributes are being unified across the Direct3D11 shader collections, and this declaration should match the rest. Its three tables (no UV, UV, and texture-array slice) should still compile 16 variants each. Each variant index should still map to the four ENABLE_* flags in the same order as before, and each flag should be defined as a plain 0 or 1. The collection should be shared when it can be, without requiring sharing. Existing renderers that index these tables must keep getting the same shaders.

SpriteShadersGS declares three GeometryShaderResource arrays: gs_no_uv, gs_uv and gs_uv_slice. All three point at Sprites3d.fx with entry point "GS". Each carries four ShaderBoolMacro attributes (ENABLE_SCREEN_SPACE_COLOR, ENABLE_SCREEN_SPACE_SIZE, ENABLE_COLOR, ENABLE_SIZE), all in ShaderBoolMacro.Mode.ByIndexBit. The class-level ShaderCollection attribute uses SchaderCollectionStorage.Shared. The class summary promises 16 variants per table, which is what four independent boolean flags give.

The need comes from the attribute vocabulary in the core graphics namespace. The sibling collections are moving to the same forms in the same change. SpriteShadersGSShading and LineSegmentTubeExtrudeShaders go from ByIndexBit and Shared to ZeroOne and PreferShared. SpriteShadersPS goes from PlusOne to ZeroOne, from Global to PreferShared, and from CompiledPixelShader to PixelShader. Leaving this file on the old values would make it the odd one out. It might stop compiling if the older enum members are retired, but that still needs a look. The name "ZeroOne" suggests the macro is emitted as "0" or "1" depending on the flag's bit in the variant index. I need to confirm that the new mode still picks the bit from the index, the way ByIndexBit did. Otherwise the 16 entries would collapse or misalign.

I'll keep the change to attribute arguments and leave the field layout, the descriptors and the fixed ShaderMacro entries alone: OUTPUT_TEXCOORD "0" on gs_no_uv and ENABLE_TEXTUREINDEX "1" on gs_uv_slice. Splitting the tables differently or building variants by hand would ripple into every renderer that indexes these arrays. Swapping the enum values keeps the public indexing contract intact. For storage I'm choosing PreferShared over keeping a strict Shared mode. The intent across the sibling collections is that sharing is preferred but not mandatory. This class should behave the same as its shading counterpart, which compiles the same source file.

I'm also adding a using alias that binds Utilities to SeldaVik.Core.Utilities. Probably SharpDX also exposes a type named Utilities, so an unqualified reference elsewhere in this file could be ambiguous once the core helpers are used there. The alias settles it without qualifying every call site. The same alias goes into the other geometry shader collection files for consistency.

The main edge case is bit ordering. The pixel shader collection documents that the first macro attribute is the highest bit. I must not reorder the four ShaderBoolMacro attributes, or callers computing an index from their flags would silently get the wrong shader. The flag count also has to stay at four, so that each table still holds 16 entries.

A test should build the collection and check that each of the three arrays has 16 non-null entries. For a sample of indices, it should check the compiled macro set: ENABLE_SCREEN_SPACE_COLOR follows the highest of the four bits and ENABLE_SIZE the lowest, each defined as "0" or "1", and the fixed macros are present on their tables. It should also check that the collection resolves both when a shared instance already exists and when none is available yet.